The doc comments on Packet.type and on AccountChange's playerID and platformID say protobuf-net rejects a message read without these required fields. That isn't what happens: a missing field just keeps its default. The comments should say so, so callers know to check for themselves.

Packet's comment on _type says protobuf-net always writes type and rejects a Packet read without it. AccountChange's comment says a read without playerID or platformID is rejected. Both fields carry IsRequired = true in their ProtoMember attributes. That flag governs writing. As far as I understand protobuf-net, it does not make deserialization fail when the field is absent. A missing field simply keeps its initial value. For Packet that value is type 0, which the comment already notes is no member of Type. For AccountChange it is playerID 0 and platformID null.

Only the doc text needs to change. The attributes and the fields stay as they are, because making reads strict is a separate decision. I still need to check that no caller relies on the claimed rejection. A useful test would deserialize an empty buffer into Packet and into AccountChange. It should confirm that no exception is thrown, that type reads as 0, and that playerID and platformID come back as 0 and null.